The difficulty picked in the main menu is ignored once a level loads: every game plays as Easy, with Easy's weapon button and weapon setup. Players who choose Medium or Hard should get that difficulty, because otherwise the mode selection does nothing.

In GeneratePrisoners.Awake, currentGameLevel is set to GameLevel.Easy on every load, before any check reads it. That means the check that turns on the UIManager's weaponBtn always takes its Easy branch. CheckCurrentWeapons, which switches on currentGameLevel, always sets up Easy weapons. Whatever the menu stored is overwritten before anything reads it. The existing comments say this outright, and one even says the weapon call has to come after the forced assignment.

The fix is to stop the override and let Awake read whatever the menu already set. I will drop the assignment and rewrite the comment so it says the weapon setup follows the difficulty chosen in the menu. I considered moving the assignment elsewhere, but that would still clobber the choice. Removing it does mean a scene started without the menu falls back to the field's default, which I still need to check. A test should load a level after choosing Medium or Hard and assert that weaponBtn and the weapons match that mode, not Easy.